When a monthly withdrawal amount is out of range, the warning shows the premium ("ValidMP") message text instead of one about withdrawals. Users are misled about which field is wrong. The out-of-range withdrawal warning should use its own withdrawal-specific message.

ReadMW loops over the MW entries. When an entry fails range.IsValid, and we are neither in HomeOffice mode nor muted, it looks up "ValidMP" in lang_table. It then fills $Min and $Max with TextForm.SetDollar of range.Min and range.Max. The doc comment on the method even says it reuses the premium text on purpose. So a withdrawal error reads like a premium error. The fix is to look up "ValidMW" and drop the comment, which would no longer be true.

The placeholder replacement should stay as it is, so the new string needs the same $Min and $Max tokens. I still need to check that the language string tables define a "ValidMW" entry with those tokens for every language. If an entry is missing, the indexer may throw or return an empty message. A test should enter an out-of-range withdrawal and check that the warning is the withdrawal text with the correct minimum and maximum filled in. It should also check that nothing is shown when mute or HomeOffice is set.